The enum metadata helpers in this core file carry needless noise. Several methods store a result in a local variable only to return it on the next line. A condition is stored in a flag that is read once. There is an import that nothing seems to use. The private helper that fetches an enum's dynamic info also returns `dynamic` even though its caller already says which type it wants. I want the file tidied so it reads directly and the helper's result is statically typed, with no change in behaviour. Sibling files are getting the same tidy-up.

Today `GetEnumInstanceAttribute` looks up the member's `FieldInfo`, stores the result of `GetSingleMemberAttribute` in `attribute`, and returns it. The single-argument `ExtractEnumList` does the same with `extractedEnumList`, and `GetEnumDefinitionAttribute` does the same with the result of `GetCustomAttribute<T>()`. The int-to-enum conversion puts `Enum.IsDefined` into a `defined` flag that is read only once. None of these locals is used anywhere else. Returning or testing the expression directly is the same code with less to read. It is also what the sibling files in both namespaces are doing.

The more meaningful change is `GetEnumDynamicInfo<T>`. It is constrained to `where T : class` and called with the type the caller wants, yet it returns `dynamic`. That switches off compile-time checking for everything downstream and defers member binding to run time. Returning `T` makes the signature match the intent. The method is private, so its callers are all in this file. I still need to check each one: any caller that relied on late binding, such as touching members that `T` does not declare, would now fail to compile. That is a reason to look, not to keep `dynamic`. I also need to confirm that every return path inside the method produces a value that converts to `T`. If one hands back a plain `object`, it needs an explicit cast.

Removing `System.Diagnostics.CodeAnalysis` only holds if nothing in the file uses its attributes, such as `SuppressMessage`. A build will confirm that.

Behaviour must stay the same. `GetDeclaredField` still receives `ToString()`, so flag combinations and undefined values still find no field, as the existing comment says. `IsDefined` keeps its throwing behaviour for non-int underlying types. `GetEnumDefinitionAttribute` still returns null when the attribute is missing. Tests should pin these down:
- a defined value maps to its member, and an undefined value such as 7 still falls back to -1;
- a missing definition attribute still yields null;
- `ExtractEnumList` returns the same pairs;
- `GetEnumDynamicInfo` returns the same object as before, now typed as `T`.